When the app runs under a culture whose language has no connection string configured (for example "fr" when only "en" exists), DataCore ends up with no data context, and later cache misses or disposal throw. Such cultures should fall back to the "en" connection string, the same as when the language can't be determined.

Today the DataCore constructor reads the two-letter ISO language name of the current thread's culture and looks up ConfigurationManager.ConnectionStrings with it. It falls back to "en" only when the language itself is null. If the language is readable but has no entry, the indexer returns null and the constructor returns early. _dataContext then stays null, and the existing comment already warns that every later cache miss or Dispose call will throw. So an ordinary non-English culture breaks the data layer.

The fix is to retry the lookup with "en" when the first lookup comes back null. That covers both the null-language case and the unmatched-language case in one expression. The early-return guard stays, but it now fires only when "en" is missing too. The summary and inline comment need rewording to match. Tests should run under an unmapped culture and check that the "en" connection is used, and check that a mapped language still picks its own entry.